Orders pulled from ChannelAdvisor's order service have no place in the database today. Nothing records which ChannelAdvisor order maps to which internal order, what its payment, shipping and refund statuses were, which sales channel it came from, or what each line item is expected to earn. We want every ChannelAdvisor order, along with its line items, stored and kept current each time the service reports it, and linked to its internal order. Without this, later work such as sending tracking numbers back to ChannelAdvisor has nothing to join against.

The model file already has entity classes mapped to tables with the Table attribute, and one of them stores a listing's available quantity and its prices on Amazon. Nothing models a ChannelAdvisor order. The new ChannelAdvisorOrderService needs two entity sets: ChannelAdvisorOrders, which it loads with Include on the lines and then adds to, and a line table. So the work here is two entity classes, plus the DbSet properties on VaultDbContext, which live elsewhere and still need a look.

The order entity is keyed on ChannelAdvisor's own OrderID, with DatabaseGeneratedOption.None. The service looks an order up by that id and creates it when missing, so upserting by the external id is simpler than a surrogate key plus a unique index. InternalOrderId is nullable and carries a ForeignKey to Order. The status fields, total, date and SalesChannelId are nullable too, because the service assigns null when ChannelAdvisor leaves OrderStatus or ShippingInfo empty or when no earnings multiplier matches the sale source. CreateDate is required and ModifyDate and ModifyUser are optional, following the audit pattern the service fills in. Lines get their own identity key, the parent id, ChannelAdvisor's LineItemId, Sku, MfgPartNo, Title, and nullable Quantity, UnitPrice and EstimatedEarnings. Using decimal for money matches the existing price columns. The new types need System and System.Collections.Generic.

The tables themselves need a schema script. The test should pin a full round trip: order 18301 stored with SalesChannelId 10, its statuses, shipping class, total, the join to its internal Order, and a line carrying Sku, MfgPartNo, Quantity and EstimatedEarnings.